On both report forms, the outgoing letters (R_Lsender) and the incoming letters (R_Lreceiver), a date that is only partly filled in, such as a day and year with no month, shows the "اخطار تاریخ" warning. The report then opens anyway, as if no date limit had been given. The user is told the date is incomplete but still gets an unfiltered list, which is confusing and easy to misread. A partly filled start or end date should act like any other date fault: show its warning once and open no report.

Right now both forms clear the start bound (Class1.date1) before checking the dates. When the date box is ticked and only some of the day, month and year fields are filled, they show the "لطفاً تاریخ را بطور کامل وارد نمائید..." message under the caption "اخطار تاریخ". They do not raise their error state, which is error1/error2 in one form and num in the other. So the code goes on and opens R_Lreceiver1 with an empty bound. The comments even describe a partly filled date as meaning no limit. The existing theory AnUntickedOrPartlyFilledDateBoundIsNotKeptFromAnEarlierPress pins that down: it clears txtmonth after a good press and expects one message plus a listing with no start bound.

The fix in the forms is small. In the partly filled branch, for both start and end dates, I set the same error flag the other date faults use, so the existing guard skips the report. I could instead treat a partial date as an empty one without warning, but that hides the user's mistake. The warning already says to enter the date fully or not at all, so blocking the report matches it. Three empty fields with the box ticked still mean no bound, and unticking still clears it. While I'm in the year checks, I'll also parse the year with NumberStyles.None, so signs or spaces count as a format fault. These tests don't target that.

For the tests, the partly filled half no longer fits the "not kept from an earlier press" theory, because there is no listing left to compare. I'll cut that theory down to the unticked case, asserting that the press raises no message and the listing widens. The partial cases move into the failed-date theory, which I'll rename to cover partly filled dates and give a string array of date fields. Dates already takes six values for start and end, so passing the array should work, probably as params.

The new rows need to check the start date with a missing month, and an empty start date followed by an end date with a missing month, on both forms. Each row should expect exactly one caption, "اخطار تاریخ", and no open R_Lreceiver1. The end-date rows also confirm that three empty start fields don't trigger a warning of their own.